Several UI tests start a zone occupation from the selected vehicle with the same hand-copied steps: wait for the settle action, press its button, wait for the occupation view, then let the landing stage appear. The copies have already drifted, since one skips the short pause before the click. I want a single shared settle step that every test uses, so a timing fix is made once and the tests stay consistent.

In ZoneIsOccupiedFromTheStartingVehicle I wait up to 10 seconds for IngameUI.CanZoneOccupationBeStarted, pause 2 frames, click "button", wait up to 10 seconds for the "OccupyZone" ingame view, and then pause 90 frames before asserting one landing stage via GetConstructedBuildingAmount. Another test runs the same sequence but allows 600 seconds for the settle action, because its vehicle first has to drive and stop. A third has no 2-frame pause before the click, which is the kind of drift I want to end. So I'll put the sequence in one helper in this test class and make the first wait a parameter. That wait is the only part that differs between callers. The occupation-view wait stays at a fixed 10 seconds and the trailing 90 frames stay fixed. I'll add a comment saying the landing stage stands 90 frames after the occupation opens, so callers know they can assert right away.

The other test files have to call the helper too. That probably works because they share this partial test class, but I still need to check. The test that had no pause now gets the 2-frame pause before clicking. That should only make it steadier, but I'll watch it. I'm doing the same cleanup for the Home-and-click local function in another file. The existing assertions already cover this: the landing-stage count of 1 and the zone coming alive afterwards.